In WGTPanel, the ordered list of cloned items does not match the clones the panel actually keeps. New clones never get into it, and clearing the panel does not empty it. Also, when there is no item model or the amount or line count is not positive, the clone coroutine does not stop. It should stop right away, and the list should always mirror the item dictionary.

The clone coroutine's guard for a null itemModel, a non-positive amount, or a non-positive lineCount uses `yield return 0`. That only pauses for one frame and then keeps going into the cloning loop with bad inputs. Using `yield break` ends the coroutine, which is what the guard is meant to do. There is a second problem. When a new clone is registered in mDicItems under its index, nothing adds it to mListItems. The clear routine destroys the objects and empties the dictionary, but mListItems keeps references to destroyed objects.

I'll add the object to mListItems in the same `!ContainsKey(i)` branch that writes to the dictionary. Reused clones that are only shown or hidden are then never added twice. I'll also clear the list next to `mDicItems.Clear()`. Whatever reads mListItems still needs a look to confirm it expects index order. A test should check that the list count equals the dictionary count after growing, shrinking and regrowing. After a clear it should check both are empty, and that invalid inputs produce no clones.